The free-pack rule test for the main menu's garlic does not test the real main menu. Before clicking, it attaches the suanzi behaviour to the TDMainPanel/suanzi object itself and removes it afterwards. So the test passes whether or not the shipped main menu actually carries that behaviour, and a menu where clicking the garlic does nothing would go unnoticed. The test should click the garlic exactly as the main menu provides it, and fail if the menu does not respond to the click.

Right now the garlic part of the test calls G.ToMain(), then finds TDMainPanel/suanzi and calls AddComponent<suanzi>() on it. The rest of the flow runs inside a try block: resetting TDMainPanelGralicClickCount to 0, clicking, checking the gift panel and its item counts, claiming, and checking the prop panel twice. The finally block calls DestroyImmediate on the added component so later tests don't see a stray copy. The comment calls suanzi "a prefab script", but the test still supplies it itself.

The trouble is that the test provides the thing it should be checking. If the main panel's garlic object lacks the suanzi script, the test still adds one and passes. It proves the script works once attached, not that the garlic on the main menu opens a free pack. Also, if the prefab already carries the script, the test ends up with two suanzi components on one object. That probably means two click handlers, which could open the gift panel twice or throw off the click-count parity the test depends on.

The fix is to stop attaching anything and click the object as G.ToMain() leaves it. Once nothing is added, there is nothing to destroy, so the try/finally goes away and the body moves back up one level. I'll also change the comment to say the script is carried by the prefab. I considered keeping the AddComponent behind a GetComponent check, adding the script only when it is missing. That keeps the same blind spot, because a missing script would be silently filled in. The point is that the test should fail when the menu is wrong.

Whether the main panel prefab really carries suanzi on that child still needs a look in the project. If it does not, this test will start failing on the first G.Shown<TDGiftPanel>() assertion, and that is the signal I want. The fix for that belongs in the prefab, not in the test. I should also check that nothing else in this test class or its fixtures adds suanzi to that object. A leftover helper could otherwise double the component again.

The assertions themselves stay the same. The click count is reset to 0 so that the click lands on an even count. The shop id is read back from the gift panel's name and must be in the range 30 to 32 with a costValue of 0. The close and back buttons must be absent, and the sure button reads "立即领取". The item counts must match Slots(id). After BtnSure, the reply count must be replies + 3, and the props must be unchanged until the prop panel's Sure is pressed. After that the items are granted and the panel is shown once more, and a second Sure dismisses it with the grant unchanged.

Together these assertions now pin down the whole path from the real menu. The garlic as loaded responds to a click, it opens a free pack in the expected id range, and claiming it grants the pack's items exactly once, even across the repeated prop panel. Because no component is added, each test leaves the main panel as it found it, apart from the player state the test already changes.